Several view files use vague or misleading local names, such as the trailing-underscore `item_` in the loop that builds the "Hours:" text. That makes the code harder to read and review. Clearer names are wanted, with the displayed output left exactly as it is.

The hours display deserializes `hours_str` into a dictionary of string to double. It then loops over it with a variable called `item_` and appends one line per entry, with underscores in the key replaced by spaces and the value formatted to one decimal place. The name `item_` says nothing about what it holds, and the trailing underscore is unclear. Neighbouring views have similar names, such as `asplit`, `i`, `settingsJson` and `requestBoundary`, and I'm renaming those alongside this one. I'll call this loop variable `hour_entry` because each element is one key/value pair from the hours dictionary.

This is purely a rename. The format string, the `Replace('_', ' ')` call, the `ToString("0.0")` call and the failure text "Hours: Failed to load" all stay the same, so the output is unchanged. Passing an already formatted string into `{1:0.0}` is redundant, but I'm leaving it alone so the rename carries no behaviour change. A quick check that the Hours label text matches for a sample dictionary is enough.